Property registrations in our business classes wrap every lambda in an explicit cast to an expression of a func returning object. This also forces a System.Linq.Expressions import in each file. The noise makes the declarations hard to read. Registration should accept a plain property lambda.

Today every static constructor, such as the one in TaskType2TaskValueTypeEntry and the nested Criteria classes, registers its properties with a cast like (Expression<Func<TaskType2TaskValueTypeEntry, object>>)(p => p.IDTaskType). That cast is probably needed because the RegisterProperty<T> overloads in the framework cannot infer the owning type from a bare lambda. Once the base class exposes a form that binds the lambda parameter to the declaring type, the cast and the System.Linq.Expressions using go away. I'm not casting through a local helper in each class, because that would spread the same workaround everywhere.

The extra arguments have to keep their positions and behaviour: the resource display names and the PropertyMetadata.Insert(false) and Update(false) flags on IsRequired and IsSet. A test should check that each registered property still resolves to the same name and type. It should also check that the display names and the insert/update exclusions are preserved.